When motor protection is in tripping-class (Tc) mode, the trip curve parameters get the class but no trip time (Tr). Curves and anything that reads Tr are missing or wrong in that mode. Tr should carry the time that matches the selected tripping class.

Right now, when IsMotorProtectionTcSelected is true, the code fills LParam.TcValues from tcPara.MotorProtectionTrippingClasses and sets LParam.Tc from tcPara.Value. The comment even says Tr is left unset there. Only the else branch, the Tp path, touches Tr. So anything that computes the curve from LParam.Tr probably sees a stale or default value in Tc mode. The fix is to derive Tr from the class itself, looking it up in TcValues with GetValue(LParam.Tc), since that table already maps classes to times. I prefer that to reading Tr from MP_Tp, because MP_Tp is only meant to supply ranges and selector positions in this mode. I'll update the comment to match.

One edge case is a Tc value that is missing from TcValues. I still need to check what GetValue returns for a missing key, and whether it throws. I also need to look at how callers treat Tr in Tc mode, in case some of them relied on it being unset. A test should select Tc mode with a known class and assert that LParam.Tr equals the mapped time. It should also confirm the Tp branch behaves as before.